When the updater finds a new version, it shuts down the running app and wipes the files in the app folder before it has downloaded anything. If the download or the unzip then fails, for example because the network is down or the server is slow, the user is left with an empty app folder and nothing to launch. Sometimes the file wipe also fails because the killed process has not fully exited and still holds its files. The update should leave the user with a working app and should clean up reliably.

In both update paths the code runs in the same order. It finds the processes whose name comes from `exe` with the `dataDir + @"\prilevan\app\"` prefix and the `.exe` suffix stripped, and calls `Kill()` on each. It deletes every top-level file in `dir + "\\prilevan\\app"`. Only after that does it download `updateServer + "main.zip"` to `update.zip`, extract it into the app folder, and delete the zip. Any exception from `DownloadFile` or `ExtractToDirectory` therefore strikes after the working install is already gone. `Kill()` also returns before the process has actually ended, so the next `File.Delete` loop can hit a file that is still locked.

I'll move the download, the extract and the zip cleanup ahead of the kill-and-delete step in both places: the block near the top and the nested block further down. A failed network fetch then happens while the old files are still in place. I'll also call `WaitForExit()` after each `Kill()` so the delete loop only runs once the handles are released. I considered downloading into a separate temp folder and swapping it in, but that changes the paths the later code relies on, such as the `PrileVanAutoUpdate-main\extra` deletion. Reordering keeps those paths as they are. This works because `Directory.GetFiles` lists only top-level files and the archive unpacks into a subfolder, so the delete loop does not touch the fresh files. That is probably true, but I should confirm the zip's layout.

One edge case remains. If an earlier run left a `PrileVanAutoUpdate-main` folder behind, `ExtractToDirectory` throws, though now it throws before anything is deleted. A test should make the download fail and check that the app files are still there. It should also run an update while the app is open and check that the delete loop does not throw.